Right now, once a photo is taken, the share screen shows the picture and a row of share buttons. Tapping a button does not hand the photo to the Android activity. There is also no way out of the screen: neither a close button nor Back returns to the room. Players get stuck on that screen. The share screen should send the last saved photo to the matching share call, and both close and Back should bring back whatever the screenshot hid.

At present the scene builder's share screen, screen 9, puts a SrediDugmice on the screen. It lays out ShareDugme, Instagram, Twitter, Facebook and a gallery button. Nothing reacts to clicks or to Escape, so the screen can only be entered. Each screenshot-taking scene but the piano (the room's ScreenShotKontroler, makeup, shower, teeth, posing) builds its own share screen. The piano even reuses screen 9. So I want one component on the share screen that raycasts through the HUD camera and handles the click. It should send DefaultShareSlike and the other share calls to Komunikacija with the persistentDataPath/EmmaTheCat/Photo0<brojka>.png path. Close and Back should reactivate a stored "previous screen" and hide this one.

A shared ShareButtons helper wires this into every scene. That way each scene passes what it hid. In the makeup scene, UgasiObjekat must become only the button group, because the menu object itself runs the photo. The piano needs its own HUD-layer share screen. The gallery button gives way to Tumblr. The test should take a photo at home and check that ShareDugme issues DefaultShareSlike with Photo01.png. It should then check that both xDugmeShare and Escape turn screen 9 off and bring back an active ScreenshotDugme, with no exceptions.